Minigame coin rewards are calculated the wrong way. Today each prize band pays only the slice of the score that falls inside it. The wanted rule is that the single band containing the score, with both ends inclusive, pays for the whole score at that band's rate. This way players get the amounts the prize tables intend.

Right now GetCoinsForScore walks over every CoinPrize in minigame.coinsPrizes. For each band with score greater than scoreFrom, it adds (min(score, scoreTo) − scoreFrom) / scoreForCoin to a float total, then truncates the total. That is a tiered, marginal payout. Bands written as 0–20 and 21–100000 don't fit this scheme. Under the marginal sum a score of 30 pays 10 + 9 = 19. The tables mean 30, because 30 falls in the second band and that band pays 1 coin per point.

I'll find the one band where scoreFrom ≤ score ≤ scoreTo and return score / scoreForCoin, truncated to int. If no band matches, the result is 0; that covers gaps between bands or a score past the last band. Both ends are inclusive, so 20 belongs to the first band and pays 10. Probably the configured bands don't overlap, so Find's first match is enough. I'm also making the method private, since the tests should drive it through a finished game. Those tests should pin down the boundary scores, a score inside each band, and a score outside every band. Any expected coin totals in the existing tests may shift and need a look.